The level catalog's naming misleads whoever reads or calls it. It keeps two collections of level groups, one for single-player and one for team play, and remembers one selection for each. Yet they are called "profile" and "archive", and the remembered group ids are read from settings fields named as if they held a language name and tag. Callers cannot tell which list or selection belongs to which mode without reading the filtering code. Names across the catalog, its public accessors and the matching settings should say single-player and team. Behaviour must not change.

The catalog sorts entries into its lists in `AddFile`. An entry goes into `ProfileLevels` when `GetSingleEnabled()` is true and into `ArchiveLevels` when `GetTeamEnabled()` is true, so an entry enabled for both lands in both. The constructor looks up the stored single-player group through `Settings.LanguageName` and drops that selection if the entry is not single-enabled. It does the same for the team group through `Settings.LanguageTag`. It then clamps `Settings.Level` and `Settings.Stage` to `GetHandicap` of those two ids. So "profile" means single-player, "archive" means team, and the two "language" settings hold group ids.

Nothing is broken at runtime. The trouble is that none of these names says which mode it serves. The pairing of `Level` with one group and `Stage` with the other is only visible by tracing which settings field feeds which `GetHandicap` call. I plan a plain rename across the board. The fields, the two selections, the public getters and setters, `GetSelected...Name`, `Select...ByName`, `GetSelected...Index`, the list accessors, and the two settings properties all move to single/team wording. Local names in `AddFile` and `FindEntry` follow suit.

One alternative is to keep the old public methods as thin forwarding wrappers. Another is to add comments explaining the mapping. Wrappers would leave two names for one thing, and comments would not fix the settings fields that callers read directly. A clean rename lets the compiler find every caller, so I prefer it. I'll leave `Level` and `Stage` alone. They are referenced widely, and their meaning becomes clear once the group names beside them are fixed.

The settings rename needs care. `LanguageName` and `LanguageTag` belong to the settings class, and I still need to check how those values are persisted. If the stored key comes from the property name, renaming could silently lose each user's selected groups on upgrade. In that case the stored key has to stay the same. The other risk is mechanical: each caller of `GetSelectedLevel`, `SetSelectedArchive`, `GetProfileLevels` and the rest must be updated. Menus and game setup code probably call them. In the importer I'll also drop the redundant `(int)` casts on the `Dat1…`/`Dat2…` accessors passed to `DateTime`. That is only a no-op if those accessors already return `int`, which I must confirm first.

The edge cases to keep intact all remain unchanged by a rename. If `FindEntry` finds nothing, the selection stays null. An entry found for the wrong mode is cleared, and `TryLoad` is skipped when `load` is false. `FindEntry` searches the single list before the team list. `AddFile` returns an existing entry with the same id from either list instead of adding a duplicate, and it only considers entries when the id check or `Options.bob()` passes. `RemoveEntry` clears whichever selection matches and removes the entry from both lists. I must keep all of this order exactly as it is.

A test should build a catalog over a data folder holding a single-only, a team-only and a dual-mode group. It should check that the single list holds the single-only and dual groups and the team list holds the team-only and dual groups. Stored group ids should restore the right selections, and a stored id pointing at a group of the wrong mode should leave that selection null. `Level` and `Stage` should be clamped to their own group's handicap. Removing the dual group should take it out of both lists and clear both selections if they pointed at it. Settings saved before the rename should still restore the same selections afterwards.